The generic parse-tree node list type is exposed under the unreadable name `ae`. It appears in public getters such as `TMdxIdentifierNode.getSegments()` and `getSegmentList()`, in visitor `preVisit`/`postVisit` overloads, and in node setters. The metadata signatures already call it `TPTNodeList`. API users should see that meaningful name everywhere, so the surface is understandable and matches what the signatures declare.

Right now `TMdxIdentifierNode` declares its `segments` field as `ae`. It builds that field in the constructor with `new ae()` and returns it from both `getSegments()` and `getSegmentList()`. The `SignatureAttribute` on those members already declares the type as `gudusoft/gsqlparser/nodes/TPTNodeList`, so the C# type name and the declared signature disagree. The name `ae` tells a reader nothing, and it leaks into public APIs: the visitor `preVisit`/`postVisit` overloads, `TGrantSqlNode.getRoleList()`, `setDataTypeConversionList`, and `setWindowDefs`. Parser actions also cast to `ae` when they append to lists that `nf.createPTNodeList` starts.

I will rename the type reference to `TPTNodeList` rather than add an alias or a wrapper subclass. With a wrapper, every `(ae)` cast on a list from `createPTNodeList` would need to keep succeeding against two types. A plain rename keeps one class and makes the code match its signatures. Several files must change together: the field, constructor and getters here, every parser cast, the visitor overloads, the grant and result-column nodes, and comments that mention the `ae` cast. A rebuild should flag any reference I miss. As a check, I should parse a query with a multi-part MDX identifier and one with repeated locking clauses. Then I confirm that `getSegments()` returns a `TPTNodeList` with segments in source order, and that the appending casts don't throw.